In the main window, the status text opens Preferences when clicked while no feeds are set up. After the app switches to another mode, such as Offline, clicking the same text still opens Preferences. The text should stop acting as a link once its mode is left, so a stray click does nothing.

The existing test covers one path. The display enters the no-feeds mode, the status label shows a hand cursor, and OnClick makes the "preferences" form visible. Nothing checks what happens when the display moves on. The click behaviour is probably attached when NoFeeds is entered and never detached in ChangeMode when another mode replaces it. So a label that reads like an Offline message would still open Preferences. Entering NoFeeds a second time might also add the handler again. I want the link state tied to the current mode, not to whether NoFeeds was ever entered. That means turning it off on every mode change away from NoFeeds, not special-casing Offline.

The test should repeat the sequence. It closes the preferences form, enters NoFeeds again, then switches to Offline. Then it clicks the status label and asserts the form stays hidden. Entering NoFeeds a second time matters, because it catches a handler that is only cleared once or that stacks up. The cursor should probably go back to normal as well, but I'll keep the assertion to the click result.